The code that asks for all matches builds its AllMatchesRequestData in a clumsy way. It fills a temporary local with a long, generated-looking name, then copies it into requestData just before the call. This pattern repeats across several panels. I want each request built straight into one clearly named variable, with identical request contents and behaviour, so the calls are easier to read and maintain.

In the method that loads past matches between the two teams, a new AllMatchesRequestData goes into a local named allMatchesRequestData. Its fields are set: onlyUpcoming false, onlyFinished true, onlySubscribed false, matchResults true, direction "1", teamIdExact false, plus teamId and opTeamId from nowTeamMatch. Then a second local, requestData, is assigned the same reference and passed to GameGetAllMatches with 20, paging true, page 1 and GetTeamMatchesResult. The second variable adds nothing, since both names point to the same object. I'll build and fill requestData directly. An object initializer would also work, but plain assignments keep the field order easy to compare against the other panels.

This is purely a readability change, so every field value and the call arguments must stay exactly the same. Panel_TeamDetail and Panel_MyGame follow the same pattern and get the same treatment, keeping their own values. Other callers probably do too and still need a look. A test should confirm the request object's fields and the call arguments match what was sent before.